In the settings loading code, the local variables that hold the configured image compression size and the backup flag are named `s` and `b`. Those names say nothing about what they hold, which makes the code hard to follow. They should get descriptive names without any change in behaviour.

When the form loads, it reads "ImageCompressSize" from FilePreviewConfig into a string called `s`. It switches on that value to set cmbSize.Text to labels such as "低清（320P）" or "不压缩", and for any other value it falls back to the value plus "P". It then reads "ImageCompressIsBackup" into `b` and ticks chkBackup when the value is empty or "1". The one-letter names force a reader to trace each variable back to its GetValue call to learn what it holds. I'll rename them `size` and `isBackup`, matching the config keys.

This is a rename only. The switch cases, the default branch, and the empty-or-"1" check stay exactly as they are. Both variables are locals, so no other code depends on them. A test should confirm that the same config values still produce the same cmbSize text and the same chkBackup state, including the empty-value case.